Label definitions mishandle the dragged text position. A label that was never moved still gets an explicit text position when created, as if it had been dragged. Saving to XML writes the definition's own name into the "Style" attribute instead of the text style's name. A dragged position is only saved when both X and Y differ from the insertion point. Unmoved labels should keep their default text placement, and save/load should round-trip the style and any moved position.

Today `_draggedLocation` starts as its own Point(0, 0, 0) and the `DraggedLocation` getter's else branch returns that field as is. So an unset dragged location means the origin, not "same as the insertion point". When creating the label, the check `this.DraggedLocation != this.Location` compares two `IPoint` references. That is probably reference inequality, so it is true almost always and `LabelLocation` gets overwritten. I'll leave `_draggedLocation` null by default and have the getter fall back to `_location`. Then I'll compare the X and Y of the local `aDragLoc` and `aLocation` values directly. I'm not adding an equality overload on the point type, because the rule only cares about the plan position, and explicit coordinate checks keep that visible. Z is deliberately ignored.

In `WriteXml` the "Style" attribute gets `this.Name`, which is the wrong value. It should be `this.Style?.Name`, and the null-conditional keeps a definition with no style from throwing. The DraggedLocation element is guarded with `&`, which drops a move along only one axis, so it needs `||`. Because of the getter fallback, an unset dragged location now compares equal to the location, and no element is written. The matching read path still needs a look to be sure it leaves `_draggedLocation` null when the element is absent. Tests should cover four cases: an unmoved label keeps the position `Create` gives it, a one-axis move gets saved, the style name round-trips, and a null style doesn't throw.